The report tests insert a test clinic named "NHA KHOA THỬ NGHIỆM" into t_dental_info whenever the table is empty, then check the letterheads against that name. The test database's seed already carries its own clinic row. Other test classes also clean up and rewrite that row. The report tests should use whatever clinic the seed provides rather than making their own, so they hold up whichever tests run first.

Today OpenReports points DataLinq.entities at the Entities_Report connection. If t_dental_info has no rows, it adds one with a hard-coded DentalName and saves it. The rLabo test then expects that name in the printed text, and the rMaterial Excel test expects it to be absent. So the assertions rely on either an empty table or a row with exactly that name. Elsewhere, the management tests' cleanup used to delete the row with ID 1 and now resets its DentalName to 'Nha khoa'. The seed therefore probably always has one row, and the hard-coded name probably never reaches the letterhead.

The fix is to stop inserting anything. I read the seed's row with t_dental_info.First() and keep its DentalName in a static field, clinic. Both assertions then check against that field. First() is right because the seed holds exactly one row, and it should fail loudly if that row is missing. Any() plus a fallback would only hide a broken seed. The tests should still show that the rLabo header carries the clinic name and that the Excel variant of rMaterial leaves it out. They must not depend on the literal name.